The server capability flags are read through several separate enums and helper names, and they disagree: the default-storage-directory and file-retrieval checks read the wrong slots of the GetCaps answer. I want one shared set of positions so every capability check reads the right flag.

Today, RequestCapability in the server-browser interface file puts CanChangeDefaultStorageDir at 0, RetrieveFile at 1 and Count at 2. In the GetCaps answer, though, slot 0 is the SNMP server and slot 1 is RTSP. The real slots for changing the storage directory and retrieving files are 5 and 6. So the storage control shows or hides the create-folder option, and the live-server file download either allows or rejects the request, based on unrelated flags. Other call sites use their own names, such as Types.ServerCapabilities, LiveServerCapabilities, LiveSupportField and ServerCapison. That spread is probably how the positions drifted apart.

I could simply fix the numbers in RequestCapability. I'd rather delete it and introduce a single ServerCapability enum in the LiveView namespace that lists every known slot except 11. Every reader except those that read slots 0 and 11 by number then indexes through that enum, and the Capabilities doc comment points to it. Count becomes 13. That matters because the live view model pads the stored array to Math.Max(caps.Length, Count). Shorter answers from older servers then read as false rather than throwing, even at ServercapQuery, which is 12. I still need to check whether browser.Capabilities always comes from that padded array. I also need to find every remaining use of the old enum names, including in files I haven't opened yet. Tests should check three things. An answer with only index 5 set enables the create-folder option. Index 6 alone permits retrieval. A short answer reports unsupported capabilities without an index error.